If the player quits partway through the tutorial, the next launch picks up a half-saved state instead of starting over. While the tutorial is unfinished, each start should begin fresh: no unlocked farms, the starting cash back at 10, and no errors along the way.

Pausing the application probably writes the save no matter how far the tutorial has got. So a farm patch unlocked during the tutorial is still there on the next launch, while the tutorial itself begins again from its first step. That mix of states probably causes errors. The fix I prefer is to ignore, or not keep, progress until the tutorial is done. Trying to resume the tutorial midway would mean handling every step's state.

To test this I need to quit and relaunch on the same data folder, so I'm moving the Game constructor's body into a public Start method that resets Headless and points persistentDataPath back at the same dataPath. Tapping a button currently lets an exception escape from the onClick invoke. Unity's event system logs such exceptions and carries on, so the host should catch them, log them and record them in Headless.Exceptions. The test then unlocks a Corn farm, sends the application pause and starts again. After that it asserts that no exceptions were recorded, that the Corn farm list is empty, and that the screen shows "cashText: 10".